The test helper that opens GenerSQL's main window always writes a UDL file pointing at the test database. New tests need GenerSQL opened on a different database, such as the foreign infra_obca. Let a test choose the connection used while the helper still works unchanged for existing tests.

Today the OknoGenerSQL constructor creates a temporary folder. It writes the Udl lines into a file named after the first command-line argument, switches the current directory to that folder and builds GenerSQLMain, so the window always connects to the test database. A test of the "Obca baza" tab has to open the window through its UDL file on infra_obca, and the helper has no way to do that.

I'll give the constructor an optional connection string that defaults to null. When it is null, the full Udl array is written as before, so every existing caller keeps its behaviour without edits. When it is given, I keep the first two Udl lines and put the caller's connection as the third line. This probably holds because the connection sits on the third line of the file, which I still need to check. A test should confirm that tables and triggers appear in the foreign database.